Several text-to-register conversions in `DeconvertFormat` either throw or produce wrong words, so the value written to the device does not match the text the user typed.

- Format 17 (dotted dates such as 07.05.24) loses the month.
- Format 18 (colon-separated times such as 08:10:30) throws.
- Format 34 (dates) comes back empty.
- Format 35 (times) drops leading zeros from minutes and seconds.
- Format 37 (negative numbers) overflows.

The CRC routine also gives a wrong checksum whenever it does not start at index 0.

Each format should turn the text that `ConvertFormat` writes back into the same register words.

The CRC helper checks that `data.Count` covers `start + len`, but its loop runs while `i < len`. With a non-zero start it therefore covers too few words, or none at all. The bound has to be `start + len` so the loop covers exactly the requested window. No test covers this yet. One that computes a CRC on a slice at an offset and compares it with the CRC of the same words at offset 0 would pin it down.

In `DeconvertFormat`, case 17 splits "dd.mm.yy". The year goes in the first word, which is right. The second word takes only the day, so the month vanishes. I want the month in the high byte and the day in the low byte: "07.05.24" should give 24 and 0x0507.

Case 18 splits on '.' even though its input is "hh:mm:ss". It then indexes element 2, which throws on a colon-separated string. I'll split on ':' and put the hour in the first word, with minutes and seconds packed as (minutes << 8) | seconds. That way "08:10:30" yields 8 and 0x0A1E, the same layout case 17 uses.

Cases 34 and 35 each build a fresh local list and add their two words to it rather than to `res`. The caller's result is therefore probably empty. Pointing those locals at `res` is the smallest change that keeps the existing names and return path; it still needs a quick check that both cases return `res`.

Case 35 has a second problem. It builds the minute/second hex string with `Convert.ToString(x, 16)`, which does not pad. So 10 minutes and 5 seconds become "a5", not "0a05". Case 34 already uses `ToString("X2")` for the same job, so I'll copy that rather than invent a different packing. Expected words: "08:10:05" gives 8 and 0x0A05, and "2024.05.07" gives 0x18 and 0x0507.

Case 37 computes `Math.Abs(n) + 65536`, which always exceeds the range of `UInt16`, so `Convert.ToUInt16` throws. A two's-complement 16-bit word is 65536 minus the magnitude, so "-1" becomes 0xFFFF. An input of 0 would still land on 65536 and overflow. That deserves a separate look, not a silent workaround here.

The existing theory test compares against a single word. I'll change it to take a `params` array of expected words so multi-word formats fit. Then I'll add rows for formats 17, 18, 34, 35 and 37 with the values above. That pins both the word order and the byte packing.